When a new quilt pattern is added from the info panel's add/edit dialog, the grid receives the current view's row count as the position argument instead of the value meaning "no specific position." The new row should be added without this caller choosing a position from the row count.

Right now, before calling currentDatagridView.AddRow, the handler computes a dataView value. It starts at 0 and becomes CurrentDataView.Count when a view exists. That count goes in as AddRow's first argument, and the comment calls it the row count of the current view. So whatever AddRow does with that parameter, it is driven by how many rows the filtered view holds at that moment. That number probably says little about where the new record belongs, or about which row should be selected afterwards. I plan to pass -1 and drop the dataView computation and the null check on CurrentDataView that only existed to feed it.

I am relying on -1 being AddRow's "no particular row" value, and that still needs confirming inside AddRow. I should also check the other AddRow callers for the same count-as-index habit. The edge cases are a null view, an empty view and a filtered view. A test should add a pattern in each of these states and check that the row is inserted once, with the right manufacturer, rating and image fields, and that menu items are still enabled afterwards.